The sign-in wizard's builder code, the account tracker setup and the sign-in tests still name their parameters with a leading underscore (_panel, _signIn, _parent, _name, _email and so on). The rest of the codebase uses plain camelCase for parameters, so these files read inconsistently and trip style checks. Please bring the parameter names in these places in line with the usual convention. Nothing about how the wizard is built, which fields get wired, or what the tests assert should change; this is purely a readability and consistency cleanup.

The screen builders (userType, children, countryLanguage, getEmail, getEmailAlreadyAccount, activationCode, noInternet) each take the component as _panel, and two of them also take _signIn. The part helpers (panel<T>, child, text, button, radioGroup, radio, input, dropdown) take _root, _state, _title, _parent, _name, _key, _onClick, _label, _group, _index, _options and similar. Each builder creates children, hooks listeners to the panel's handlers, and stores references through Host.set with string field names. I want the names plain: panel, signIn, parent, name, key, onClick, label and so on.

The reflection-style wiring is what I check first. Host.set uses string literals like "groupType", "panelSignIn", "key" and "onRadioButtonClick", which are names of fields on the target components, not of my parameters. Renaming the parameters leaves those literals untouched, so the wiring stays the same. Lambdas such as () => panel.onClickBtnChild(true) and _ => panel.onCountryChanged() just capture the renamed parameter; the lone _ in the country lambda is an unused parameter name, unrelated to the old prefix, and stays as it is.

Shadowing is the real risk with dropping the underscore. The screen builders will have a parameter called panel while a generic method panel<T> sits in the same class. None of those builders calls panel<T>, so it compiles, and if one ever needs to, the call's explicit type argument means the parameter won't hide the method. The dropdown helper already has a local named dropdown matching its own method name, and that doesn't change. In text, the parameter name doesn't collide with anything it uses, and in button the new label parameter only feeds the text call. In radio, group is just passed to Host.set. I'll compile to be sure nothing silently binds to a field of the same name instead of the parameter; these are static methods, so instance fields can't capture them, and static members can't either, since a parameter takes precedence over a member of the same name.

Other files should follow the same convention so the cleanup is consistent. The account tracker helper takes _go and becomes go. In the test class, the click, type and choose helpers and signUp get plain names. The two email theories take _email; I'd rather call it address than email, probably to avoid reading as a clash with other email-named things in the test and to describe the value better. The type helper ends up with a parameter named text, so I should make sure the test class has no text member that its body calls, because the parameter would hide it. signUp's children parameter is only indexed and counted.

I considered a broader pass renaming locals or methods too, but the complaint is only about parameter prefixes, and touching method names like panel or dropdown would spread into callers with no gain. Keeping it to parameters keeps the change mechanical and easy to review.

For verification, behaviour must be identical, so the existing sign-in tests are the check: GetEmailShowsTheErrorOfAnEmptyAnInvalidOrARefusedEmail and AccountEmailShowsTheTextOfTheServersRefusal with their inline data, plus the signUp-driven flows, should pass exactly as before. xUnit binds InlineData to theory parameters by position, not name, so renaming _email to address doesn't affect data binding. A clean build without new shadowing warnings is the other thing to confirm.